The Obmelor agent connection code keeps its state in form fields whose names describe something else. The token sits in `seriesDescription`, its expiration in `lastStudyDate`, the practice and department ids in `modalityName` and `accessionNumber`, and the emulation flag in `isWebExportRunning`. The locals built from them are also mislabelled, and comments have to explain the mismatch. That makes it easy to pass the wrong value when the connection call is edited. The fields and locals should be named for what they hold, and the connection should receive exactly the same values as it does today.

Today the connection setup reads six form fields that, by name, belong to imaging or export features. The field `seriesDescription` holds the agent token and `lastStudyDate` its expiration. `modalityName` and `accessionNumber` receive the practice and department ids written back after `TokenRefresher` succeeds, and `isWebExportRunning` is the clinic emulation flag. `studyDescription` is handed to the connection alongside them. The locals make this worse. `modalityName` goes into a local called `m_ObmelorMDPAgentToken`, `accessionNumber` into `m_ObmelorMDPPracticeId`, and `studyDescription` into `m_ObmelorMDPDepartmentId`. Each label is one slot off from what the value actually is. The existing comment even warns that the argument order must be kept matched to these confusing names.

The cause is only naming. The values already flow correctly: the token is blanked before the connection is built when `TokenValidator` flags it against its stored expiration, `Holder099.Invoke` gets its arguments in a fixed order, and the refresh writes new values back. I want field names that state the Obmelor role: base URL, agent token, token expiration, practice id, department id and clinic emulation mode. I also want each local to carry the name of the value it really holds. After that, the two comment blocks that explain the mismatch can go. The note that the emulation flag also guards the id overwrite is worth keeping in shorter form.

I could leave the fields alone and only fix the local names, or add more comments. But the refresh branch assigns to the fields directly, and the token reset does too. So the confusion would survive in every place that touches them. Renaming at the declaration fixes every reader at once, and the compiler catches any reference I miss.

The risk is the argument order to `Holder099.Invoke`. The current call passes, after the three leading arguments, the token, then `modalityName`, `accessionNumber`, `studyDescription`, the emulation flag and a cancellation token. I must keep exactly that positional sequence. Those three fields become the practice id, department id and base URL, so the new locals line up as token, practice id, department id, base URL, emulation flag. The values in each slot stay the same and only their labels change. I should still check the parameter names on the callee's signature, so the new local names match what it expects. The rule that emulation mode keeps the form's practice and department ids must stay intact, and so must the `default(CancellationToken)` arguments.

Beyond this method, the field declarations and the constructor initialisation need the same renames. The constructor currently sets five of the fields to empty strings or `DateTime.MinValue`, while the emulation flag isn't initialised there, and I keep it that way. The old names are generic enough that they may be used elsewhere, perhaps by settings load and save or by real export logic reading `isWebExportRunning`. I need to search the project for each old name before renaming. If some code uses one of these fields for its literal meaning, that is a separate question to raise rather than fold in here.

A test should pin down that the connection receives the same values in the same positions as before: token, practice id, department id, base URL and emulation flag. It should also check that an expired token is cleared both in the form field and in `momentumTools.m_ObmelorMDPAgentToken`. After a successful refresh, the token and expiration should be stored. The practice and department ids should be overwritten only when clinic emulation mode is off.